The destruirEstrella script and its neighbouring MonoBehaviours are cluttered with redundant casts such as ((Component) other).gameObject, ((GameObject) ((Component) this).gameObject) and ((Transform) this.transform). They make simple trigger and movement logic hard to read and maintain. Strip the noise so the code reads like ordinary Unity C#, and keep every behaviour exactly as it is today.

In destruirEstrella, OnTriggerEnter logs "no hay actividad" when the other object is tagged "enemigo" or "objetosNormales". Otherwise it destroys this object after 0.2 seconds. The same branch appears twice, once when QueNivelEs is "introConcha" or "concha_1" and once for any other level. The only difference is the print("es la escena") in the first branch. abrirPuerta moves the transform to x = 663.6 and keeps y and z. Every access is wrapped in a cast to a type the expression already has: Collider and MonoBehaviour already expose gameObject, and transform is already a Transform. Dropping those casts changes nothing at compile time or at runtime.

I'm tempted to merge the two identical branches. I'm keeping both, along with the print, so this stays a readability-only cleanup with no behaviour change. The sibling scripts (destruir, destruirLlave, PuntosCinco, PuntosDiez and others) get the same treatment. In those I also drop numeric double-casts, taking care that expressions such as (int)(tamano / 3.43f) still truncate the same way. Nothing here has tests. The check is that the project compiles and that stars still vanish 0.2 s after touching anything other than enemies or normal objects.